When a cloud save is pending, the main menu should open the conflict popup showing the stored level and race count, for example "a stored level 3 save with 12 races", and let the player keep or decline it. Today no popup appears, so the player never gets to choose.

Today the pending save from DistributedPrefs.pendingSave is parsed with JsonMapper.ToObject into a Dictionary<string,object>. The "Main" section is then cast with "as Dictionary<string,object>". The nested object probably comes back from the mapper as some other type, so the cast gives null and the popup code is skipped. I want the mapper to produce the nested dictionaries itself, so I type the parse as Dictionary<string,Dictionary<string,object>>. That keeps the ContainsKey and cast checks working without writing a converter.

One edge case still needs a look. With this stricter typing, a top-level value that is not an object may make the parse throw instead of quietly opening no popup. The comment promises the quiet behaviour, so I need to check it still holds. Separately, I also call CheckSocialPromoStatus from WillShow whenever the pane shows.

A test should store a SaveConflict with a Main section holding level 3 and 12 races. It should check that the body text and popup_yes appear, and that after popup_no the message does not come back on the next launch.